Two failures in the API client's 401 handling need fixing. When the server answers 401 with an empty body, the client fails with a generic error instead of renewing the token and resending. And once repeated 401s exhaust the retries, every later call fails without trying to renew again. Each call should get a fresh chance.

Right now the send method reads the body and throws the generic message whenever it is empty, before it ever looks at the status code. So a 401 with an empty body, which servers commonly send, never reaches the token-renewal branch further down. I keep the rule that an empty body on a success is an error, but I exempt Unauthorized from that early check so the 401 path can renew and resend. I still need to look at how the rest of the method handles an empty body after a resend.

The second problem is in the else branch that runs after repeated 401 replies. It throws the "várias tentativas" message but leaves RecursiveRetries at its limit. Because that count is shared, every later call goes straight to the else branch and never renews the token. Other replies only clear the count when they actually arrive. I reset RecursiveRetries to 0 before throwing, so the next call starts fresh. A test should use a fake handler that refuses with empty 401s indefinitely. It should check that the first call throws only after several logins, and that a following call refused once still renews the token and succeeds.